When I type in a chapter and then add a new chapter in the middle of the story, my unsaved text is not kept properly. Its backup file is named after the new chapter's number instead of the chapter I was editing. Adding a chapter also fails when the story's numbering has a gap, for example chapters 1, 2 and 4. The text I leave must be saved under its own chapter. Later chapters must each move up by one, and a missing number must be passed over instead of breaking the insert.

In the editor's add-new handler, `btnSaveContent.PerformClick()` runs only after the dialog returns a non-blank name. The save runs on a thread that reads `NUMCHAP` later, when it writes the backup. By then the handler has already set `NUMCHAP` to the dialog's number, so the text from chapter 1 lands in "Chapter 2.txt". One option is to snapshot `NUMCHAP` inside the save path. The simpler fix is to queue the save before `f.ShowDialog()`, while the text, `NUMCHAP` and `OPEN_CHAPTER_ID` still belong to the open chapter. The cost is that a cancelled dialog also triggers a save of the current chapter. That seems harmless.

The second problem is in the code that shifts the later chapters up. It calls `get-chapter-2` for each number and takes `json[0]` without checking. For a free number the array is empty, so that call probably throws. That pass has to skip empty results. I also need the test `Story` helper to accept "" to leave a number free, because the test has to build a story with a gap.

The test should start at chapter 1 of chapters 1, 2 and 4, clear the backup folder first, type some text, and then insert "Moi" at 2. It should wait until the server copy of the chapter I left contains the typed text. It should then check that "Chapter 1.txt" holds that text and that "Chapter 2.txt" does not exist. Finally it should check that the names sit at 1, 2, 3 and 5, that 4 is empty, and that `STORY_CHAPTERS` is 5. The existing checks on the editor title and the empty text box stay.